The arpar11 report still sits in the old Global.Bribezo namespace and calls helpers through Bribezo_Citi. The rest of the project is moving to the Zalktis naming, so this file no longer fits with its designer partial and with the renamed helper modules. Its FetchData and ReportStart routines are also not attached to the report's events anywhere in this file. The report should live alongside the other reports under the Zalktis naming and use the Zalktis_Citi helpers. It should also fetch its grid rows and set its page setup when it runs.

Right now arpar11 is a partial SectionReport wrapped in Namespace Global.Bribezo. Its two routines are private subs with no Handles clause. FetchData copies one grid row per call into fields 1–8 and sets EOF when the rows run out, so an empty grid prints nothing. ReportStart calls Bribezo_Citi.arDruka.arSetPortrets(Me). Both routines log failures through Bribezo_Citi.ErrorSystem.Kluda. FetchData then sets EOF so a bad row stops the fetch, and ReportStart clears the error and keeps the current page setup.

Sibling reports such as arpar02v2_atsifr and arpar011 are dropping the Bribezo namespace wrapper and switching from Bribezo_DB and Bribezo_Citi to Zalktis_DB and Zalktis_Citi. I'll do the same here. I'll remove the namespace block so the class lands in the project's root namespace, and point the three helper calls at Zalktis_Citi. The file already imports Zalktis, so that import stays. The designer half of arpar11 has to agree on the namespace, or the compiler will see two different classes. I still need to check that it is being unwrapped too, and that any code that creates the report by its full name is updated.

On event wiring, I'd rather declare it on the routines with Handles Me.FetchData and Handles Me.ReportStart than keep relying on something else to attach them. That puts the link next to the code it triggers, and it survives if the designer file gets regenerated. The risk is double wiring. If the designer partial or the form that launches the report also calls AddHandler for these events, FetchData would run twice per record and skip every other row. I need to search for existing AddHandler calls and remove them.

A test should load a grid with three rows and check that exactly three detail rows print with fields 1–8 filled in order. It should also check that an empty grid prints no detail rows. Another check should confirm the report comes out with the page setup from arSetPortrets. Finally, a forced error in FetchData should be logged through Zalktis_Citi.ErrorSystem.Kluda and end the fetch instead of looping.